The search-options helpers in SearchUtils take parameters whose names differ from one call site to the next, so calls are hard to read and easy to get wrong. I want one consistent set of parameter names, with every caller, including the top bar's autocomplete search, updated to match.

The top bar builds its autocomplete search options from the storage id, company id and culture LCID, then named arguments: selectedFacets, includeHitHighlights: false, searchText, highlightEnabled, searchInContainer and searchInTags, all true. The other widgets build the same options with different names for the same ideas, such as tenantId against storageId and queryString against searchTerm. Once SearchUtils settles on storageId, lcid, pageSize, pageIndex, facets, useScopeFilters, searchTerm and the searchFor/searchIn flags, this call no longer compiles.

I keep the three positional ids as they are. I pass 7 and 1 positionally after the LCID, the same values the overview and evaluation widgets pass, which are probably pageSize and pageIndex. Then I use the new names: facets, useScopeFilters: false, searchTerm, and searchForPeople, searchInDescriptions and searchInContent set to true. I am not sure the old flags map one-to-one onto the new ones, so I will check the helper's signature. A test should confirm that the top bar's options carry the current facets and search term, the page values and these flags.